In ReturnAddress, some local variable names are misleading or too vague. The channel taken from each queued return message is called genericMessageChannel, although it is just the message's channel. The snapshot of handlers taken during disposal is called arr. Both should get names that say what they hold, so the read loop and the shutdown path are easier to follow. Behavior must not change.

In the read loop, each returnMessage yields a local named genericMessageChannel. It is used to look up the handler in _handles and later to check IsAutoCompleted() so a single-use channel's handler is disposed after its first reply. The word "generic" suggests a generic type or a special kind of channel that doesn't exist here. It's simply the MessageChannel the reply came back on, so messageChannel fits. That matches the parameter name RegisterMessageChannel already uses. In the disposal path, after the writer is completed and _runner awaited, the snapshot of _handles values is called arr. The comment above it already calls these "handlers", so I'll name the variable handlers to match. Both the Dispose loop and the Task.WhenAll over Completion read from it.

This is a pure local rename. I'll keep the snapshot as a separate array rather than iterating _handles directly, because the comment explains why: Dispose and the later wait must act on the same set of handlers. I'll check that the new name messageChannel doesn't shadow a field or clash with anything else in that method. No tests are needed beyond the existing ones still passing.